The APVD UI and tools no longer build against the current Ralvero and Telvonex core libraries. `Ralvero.Core.CameraDevice.Types` is now a type, not a namespace, and the `EUnits` members have been renamed. The unit-translation switch and the default selected unit need to match the new names so that metric and imperial labels keep working.

In the core library, `Ralvero.Core.CameraDevice.Types` has become a type that holds nested types. A plain `using` of it therefore no longer compiles. The nested members, for example `Types.CameraDeviceSettings`, have to be brought in with `using static`. I am making that swap in every file that imported it, not qualifying each use, because the uses are spread through these controls and the static import keeps the code short. `EUnits` has also changed. Here the switch that picks the unit translation uses `EUnits.US` for the imperial label. That becomes `EUnits.Imperial`, and the metric case stays mapped to `Unit_Metric`.

The desktop and support tool both default `SelectedUnit` when it is empty. They use different old names, `METER` and `IS`, and both should now default to `EUnits.Metric`. Settings files that still hold an old name string probably need a look, because such a string may no longer match any member. A test should pin down that `Metric` and `Imperial` produce the matching translations, and that an empty setting becomes "Metric".